Lazy-loaded relations on the ChatLogin model, and the collection helper for its courier customers, fail to line up with how the DTO `_X` lookups are meant to be called. Across the models the text handed to these lookups is inconsistent: some pass a bare condition like " EntryID = …", others "where EntryID=…", others " WHERE EntryID=…". Every caller should hand the lookup a complete query naming its own table, so results no longer depend on how each lookup patches in a prefix. ChatLogin's country, chat user, user device and courier customer relations must keep returning the same rows.

Right now ChatLogin's navigation getters, AddressCountryPhoneCountryCodeFK, ChatUserChatUserFK and UserDeviceUserDeviceFK, each call a DTO `_X` method with just a condition fragment such as " EntryID = " plus the foreign key, cache the first element, and return it. CourierCustomerChatLoginFKs does the same with " ChatLoginFK = " plus EntryID and whatever sqlFilter the caller appends. These only work if the DTO side wraps the fragment in a SELECT with the right table, and the sibling models show that assumption is not shared: some pass "where …", some " WHERE …", some nothing. That mismatch is the root problem.

I am settling on a single convention where the caller supplies the whole statement, "SELECT * FROM tb<Entity> WHERE …". The alternative the code hints at, normalising fragments inside each DTO method by sniffing for a leading WHERE, keeps the ambiguity alive and is easy to get wrong with leading spaces or mixed case. A full query is explicit, and the table name follows the tb prefix pattern used everywhere else. The DTO `_X` methods probably need to accept and run the text as given; that side still needs a look so the two halves agree, and every other model calling these methods has to move together or its lookups will break.

Edge cases I want to keep unchanged: the guards stay as they are, PhoneCountryCodeFK and ChatUserFK short-circuit to null when below 1, and UserDeviceFK when it is null. Indexing [0] still throws if no row matches; I am not altering that here. For the collection helper, sqlFilter is still appended after a space, so callers passing something like an "AND …" clause keep working. Several of these members sit inside #if REPEAT blocks marked as built in ChatLogin.2.cs, so I should check that the active copies there get the same treatment, otherwise the compiled code would still send fragments.

A test should pin that each getter, for a known foreign key, returns the row whose EntryID matches, that the null and below-1 guards still yield null without querying, and that CourierCustomerChatLoginFKs returns only customers with the matching ChatLoginFK and respects an extra filter.